The ViewModel code refers to the keyboard layer and volume-setting enums nested in the KeyboardAssign view class in several different ways. Some files spell out View.KeyboardAssign.KEYBOARD_LAYER in full, some use KeyboardAssign.KEYBOARD_LAYER, and some import KeyboardAssign as if it were a namespace. Some files also carry imports they do not need, and MainLayout is declared across two files without being partial. The ViewModel layer should build cleanly and name KEYBOARD_LAYER and KEY_VOLUME_SETTING_TYPE the same short way everywhere, so the code reads consistently. Behaviour must not change.

In this view model, every use of the layer and volume enums goes through the full path from the View namespace. That includes the _selectedLayer field and its STANDARD default, the SelectedLayer property, the LayerTypes collection and its Enum.GetValues fill, the macro key's KeyboardLayoutInfo, the reset path's default layer, the volume assign item created for location 0x57, and the GetDefaultValue call in the rollback path. The long prefix makes these lines harder to read. It also differs from the sibling settings classes, which already use the bare KEYBOARD_LAYER in places such as the mouse settings' FUNCTION check.

KEYBOARD_LAYER and KEY_VOLUME_SETTING_TYPE are nested types inside the KeyboardAssign class, not inside a namespace. That explains why some other files break. A plain using directive that names PCWidget.View.KeyboardAssign or PCWidget.View.MouseAssign tries to import a type as a namespace, and C# rejects that. The same goes for PCWidget.Communication.MouseParam, which is also used as a container for nested types. The correct form is a using static import. One of the keyboard settings files already does this and still writes KeyboardAssign.KEYBOARD_LAYER out of habit. Separately, MainLayout has its layout tables split over more than one file, and at least two of those files declare it as a plain class. That gives a duplicate type definition, so every part has to be marked partial. Those files also carry aliases and imports that nothing uses anymore, such as the FixedKeyboardRGBType and GamingLayerType aliases and the Reactive, Management and Jsons imports. I want to drop those imports while I am in there.

I could add a using alias for each enum, but a single using static import of PCWidget.View.KeyboardAssign covers both enums and matches what the other ViewModel files use. For this file I only change the references to the bare names. Before relying on that, I need to confirm the file has the using static import for KeyboardAssign, and add it if it is missing. I also need to check that no other type visible from PCWidget.ViewModel is also called KEYBOARD_LAYER or KEY_VOLUME_SETTING_TYPE. A clash there would make the short name ambiguous or make it bind to the wrong type without any error. Communication.MACRO_KEY and Communication.BUTTONS stay qualified, because the Communication names are not part of this cleanup.

The values stay exactly as they are. _selectedLayer still starts at STANDARD, the reset still defaults to STANDARD unless a keyboard default key carries its own layer, and the initial SelectedLayer assignment still sets STANDARD. LayerTypes is still filled only for KeyboardKeybindSettings, and only while it is empty. The 0x57 branch still builds its volume item with KEY_VOLUME_SETTING_TYPE.Default. Overrides of InitKeySettingStyle, GetDefaultValue and GetTargetMainKeySettings only change how the parameter type is spelled. Their signatures still match the base class because the type is identical.

Removing imports carries some risk. A using that looked unused might supply an extension method or a type used further down one of those files. So after trimming the MainLayout parts, the mouse settings file and the keyboard shortcut layout, I need to rebuild to prove each removal is safe. The partial keyword has to go on every declaration of MainLayout, including any other files I have not yet opened. I also need to check that all parts agree on accessibility and on any base type.

This change has no runtime effect, so the main test is that the solution compiles without errors or new warnings. It would also be worth a quick regression check that the layer selector still lists STANDARD and FUNCTION in enum order. Other checks: the keyboard view still opens on the STANDARD layer, the volume key still gets its default setting, and resetting a key still uses the STANDARD-layer default on a mouse.